When a device's saved channel locks are loaded, only two things survive for each channel: whether it is locked and the reason. The lock's other saved details, such as when it was locked and by whom, are dropped. Because of that, the 005 side cannot attach the full saved lock to a channel. Callers that only want the locked flag and reason must keep working unchanged.

Today LoadLockedDic walks the loaded ChlLock values and rebuilds the key with ValueValidate.MakeUint32(item.UnitID, (ushort)item.ChlID). It stores only Tuple.Create(item.Locked, item.LockReason), so everything else on the ChlLock is lost. I want the whole ChlLock returned so that 005 can set it as Channel.LockInfo. Setting LockInfo also sets Locked and ChlLockReason, and a null clears them.

I could add a second loader beside the current one, but that means two readers of the same file under _lock. Instead I return a ChlLockDic, which is a Dictionary<uint, ChlLock>. It has an implicit conversion to Dictionary<uint, Tuple<bool, string>>, so callers that assign the result to the pair type still compile. Callers that use var and read .Item1/.Item2 on the values get the same names through new ChlLock properties that return Locked and LockReason.

I now key the result by Load's own dictionary key instead of recomputing it. That needs a look: I have to confirm Load keys by the same MakeUint32(unit, channel) value, or lookups break.

Tests should check two things. First, a loaded dictionary converts to the pair form with matching keys, Locked and reason. Second, a device with no saved locks gives an empty dictionary.